In the menu's navigation and update code, a few local variables have names that say nothing about what they hold. The vector from the focused button to a candidate button is called `tmp`, and the message string pulled from each item is called `sInput`. The second name also suggests user input, which it is not. Renaming them would make the directional navigation and message dispatch logic easier to read and maintain. Behaviour must not change.

In the two navigation branches, the code loops over `Items`. For each enabled `fgMenuButton` it subtracts `_focused_button.Pos` from the item's `Pos`, normalizes the result and passes it to `fgMath.ComputeAngleWithVector100`. The angle is then checked against the Up/Left and Down/Right ranges described in the nearby comments. The vector doing this work is named `tmp`, which hides that it is the direction from the focused button to the candidate. I'll call it `direction` in both branches so the two stay parallel. In the update loop, each item is updated with `delta_time`, its `MessageToSend` is read into `sInput`, and a non-empty value is passed to `_SendMsg` before the loop breaks. The name `sInput` uses a Hungarian-style prefix and suggests keyboard or controller input. `message_to_send` mirrors the property it comes from and fits the snake_case style already used for `delta_time` and `_focused_button`.

These are pure local renames, and every use sits inside the same block, so nothing else needs to change and no signatures are affected. I won't touch the `cpt` and `cpt2` loop counters or the "tricky but effective" early break, because that would widen the change beyond naming. Nothing new needs testing. It is enough that the project still builds and that existing navigation and message-dispatch behaviour, if covered by tests, stays the same.